The once-a-day update check opens the update window every time it runs, even when no newer version exists. It should only appear when a newer version is available. With "Auto update" on, it should update quietly, then show what's new after the restart.

Right now CheckForUpdate in MainWindow, when "Check For Update" is on and today's date differs from the stored one, records today and calls Show() on a new Dlg_Update straight away. The window appears before DoWork has compared versions, so the user gets it daily whether or not there is anything to install. I don't want to copy the version compare into MainWindow. Instead I build the dialog without calling Show and set bDailyCheck in the object initializer. DoWork hands its results to the dispatcher, so the flag is in place before the dialog decides anything. The dialog then shows itself, starts a silent download that passes -silent to the portable updater, or closes.

There are edge cases. On a connection error the hidden window must close rather than linger. Because today's date is written before the check, a failed check only retries the next day. A failed silent download also closes the window. I also hook ShowUpdateCompleted onto Loaded so the updater's marker file is deleted and then opens the what's-new window once. The updater's process-name lookup changes to "DalnoLia" so it waits for this program. A test should confirm the built updater still carries its MainWindow and English resources at the assembly root.